The Session class has a few names that mislead anyone reading it. The constant for the fall-below height is called TombBelowY, but what it decides is whether a death counts as inside, not anything about tombs. The local that holds StartOfRound.Instance is called pool, though it is the current round. The Vector3 converter is a bare V, which tells nothing at its call sites. I want these names to say what the things are, so the death and revive code reads correctly. Behaviour must not change.

Right now the death handler builds a DeathRecord whose Inside field is wasInside or'd with pos.y < TombBelowY, where the constant is -80f. The doc comment above the constant already says a body ending below that height counts as inside at death. So the constant's job is to classify "inside", and the word "tomb" misleads, especially since the revive check code nearby has a real tombPos variable with a different meaning. I'll call it InsideBelowY to match its comment and the Inside field it feeds. The value stays -80f and the comparison stays strict less-than.

The three player lookup helpers, PlayerAt, PlayerOfClient and PlayerCount, each put StartOfRound.Instance into a local named pool. Nothing about it is a pool. It is the round object, and the code reads allPlayerScripts and connectedPlayersAmount from it. Renaming the local to round in all three makes those lines read naturally. The null checks, the bounds check on slot (slot < 0 or slot >= Length), the skip rule for scripts that are neither controlled nor dead, and the connectedPlayersAmount + 1 count stay exactly as they are. So does the fallback of 1 when no round exists.

The converter V(Vector3) turns a Unity vector into the project's Vec3. At call sites such as _host.Commit(target, V(pos), ...) and the Check call with V(asker.transform.position), a single letter hides what happens. I'll rename it ToVec3, which says the conversion outright. An implicit operator or extension method could remove the calls altogether. But Vec3 probably lives in code that shouldn't know about Unity, and a private static helper keeps the dependency local to this class. A plain rename is the smallest honest fix. The body of the converter stays the same.

Because the converter and the constant are private and the locals are scoped to their methods, every use is in this class. I need to update the death record construction, the tombPos fallback from bodyPos, the asker position in the Check call, and the Commit call. I should still search the file for any other V( or TombBelowY use I might miss, since a leftover would fail to compile rather than change behaviour. I'll leave the name tombPos in the revive path alone. There it really is the tomb position, and renaming it would blur the distinction I'm trying to make.

No tests need new cases, because the behaviour is unchanged. If a test already covers death classification, it should keep pinning the threshold. A body at y = -80 exactly is not inside by height alone, one below it is. A wasInside death stays inside regardless of height. PlayerCount should still give 1 with no round and connected + 1 otherwise.